DailyMission uses generic local names that say nothing about what they hold. One is a loop index called `num`. Another is a component variable called `component` that holds the object popup. This makes the mission-clear and reward-info paths harder to read and review. The wanted outcome is for locals to say what they hold, such as a plain index and the popup, with no change in behavior. The same cleanup is under way across the other game scripts.

In DailyMission there are two places with poor names. The loop that ORs 8u into the flags of each matching entry in GameContext.instance.mMissionInfo uses `num` as its index, up to DailyMissionParam.m_MissionMax. That name suggests a count, not an index. The info-popup branch fetches the MainMenuObjectPopup from objectPopup_ into `component`. It then reads `Info` from it to decide whether to close or re-set the popup. `component` doesn't tell the reader it is the popup. I'm renaming the index to `i` and the popup to `popup`. Other scripts get the same treatment with names like `instance`, `button`, `nameDialog` and `horseID`.

This is a pure rename. Comparisons, the `|= 8u` flag update, the `objectInfo == info2` check and the arguments to `set` all stay as they are. I'm leaving `info2` alone for now so the edit stays tight. Since the names are only local, nothing outside the method depends on them. I still need to check that the new names don't shadow a field or another local in the same scope. A compile is the real check. Behavior tests should pass unchanged: clearing a mission flags only the matching entry, and clicking the same object twice closes the popup.